Packages need to export and import stored objects such as destinations and shortcuts, but there is no common base that marks a named stored entity as syncable. The association XML also carries raw Guids instead of string identifiers. Named entities should be syncable, and package associations should use string IDs so they round-trip through export and import.

Today ModelObjectWithName derives directly from ModelObject. SyncableDataModel is an empty, non-abstract class with no base, so it cannot be used polymorphically with stored objects. I'm making SyncableDataModel an abstract subclass of ModelObject and re-parenting ModelObjectWithName onto it. That keeps Name and everything inherited from ModelObject intact, while every named entity, Destination and Shortcut included, becomes a syncable object. The alternative is putting a marker interface on each entity, but that would duplicate the wiring, and the class hierarchy already gives a single point. I use the fully qualified names because the two classes sit in different namespaces.

In PackageAssociationsXml, AssociatedDestinations and AssociatedShortcuts switch from List<Guid> to List<string>. The DAOs gain GetByGlobalIDs overloads that take strings, so the import side can resolve these IDs. Any code that fills or reads these lists as Guids still needs updating. Tests should check that serialization and import resolve associations by string ID, and that unknown IDs are skipped.